Random number generation breaks whenever the entropy file is not usable. Calling CreateRandom before InitRandom, or after FinitRandom, fails instead of falling back to the system's random bytes. When the file runs out partway through, the code fails with an uncaught indexing error rather than being treated as a failed read. I want CreateRandom to work from system randomness alone when no file is open. A file that is used up should produce the usual read-failure message and no number. The match that picks a file block should also never cancel a random byte to zero.

Today CreateRandom fills a buffer from RNGCryptoServiceProvider, XORs in bytes from a time-based 32-byte digest, and then XORs in a block read from brRandom. Nothing guards the last step: if no file was ever opened, randint is never assigned, and the indexing with randint.Length fails. FinitRandom closes brRandom and fsRandom but leaves the fields set. The while loops therefore still see a non-null reader and call ReadBytes on a closed stream. That throws an exception that is not an IOException, so the catch does not handle it. At the end of the file, ReadBytes returns an empty array, and randint[0] throws an index error that also escapes.

My fix has four parts. FinitRandom sets both fields back to null, so "closed" and "never opened" look the same. Both read loops check for an empty read and throw EndOfStreamException. That type derives from IOException, so the existing handler takes it, and the file comment already says only IOException is caught. I expect that handler to show a message and return null, but I still need to check it. The test relies on exactly one message and a null result. The per-byte XOR of randint only happens when randint is non-null, so the no-file path uses system bytes plus the digest. I also dispose the RNG right after use, since nothing else needs it.

The match conditions are another problem. The first search compares randint[0] with random[hash[19] % noOfBytes]. When that index is 0, the matched byte equals random[0], and XORing randint[0] into it cancels that random byte, leaving only the digest byte. The later search can do the same, because it picks random[hash[j % 32] % noOfBytes], which can be the very byte the file byte is about to be XORed into. So the first search will compare randint[0] with hash[19] directly. The later one will index random with hash[j % 32] % (j + 1), which only reaches bytes 0..j that are already done mixing. I am changing the comments to match.

The test should cover two things. First, CreateRandom(1024) with no file open returns a number of at most 1024 bits. Second, with a 40-byte file opened through InitRandom, the call returns null and shows exactly one modal message, which the test closes with a timer.